There is no easy way today to get a shrinkwrapped copy of a ConnectedMesh. Callers have to go to the feature kernel's modeler themselves, pass it the sizes, angles and selections, and then turn the flat float array it returns into a mesh. We want the mesh itself to offer this: given the shrinkwrap parameters, it returns a new mesh, or nothing when the kernel produces no wrap. That way callers don't each repeat the plumbing and its failure handling.

The feature kernel's shrinkwrap lives on IFMModeler as ShrinkwrapInternal. It takes the mesh, the facet and feature-edge selections, the min and max sizes, the secondary selection gap size, the feature-angle settings, the curvature angle, zone facets and a progress tracker. It returns a bool and hands back the result through an out float array of vertex positions. ConnectedMesh already has Clone and GetCopy, so a Shrinkwrap method returning a ConnectedMesh fits alongside them. I get the modeler from DefaultModeler.FMModeler rather than asking callers for it, because I want this to be a one-call operation. The method moves the kernel's facet and feature-edge selections after its sizes and angles, and otherwise keeps the kernel's parameter order.

Several cases have to give null rather than throw: FMModeler being null, the kernel returning false, the array coming back null, and fewer than 9 floats, which is less than one triangle. Null selections and zone lists become empty collections, so callers can skip them. I read the array as consecutive xyz triples, build Point3D corners from them, and hand those to ConnectedMesh.Create. That assumes the kernel returns unshared triangle corners, three per facet; this should be confirmed against the kernel's output. A test should check that a null modeler or a failed wrap yields null, and that a wrap producing N*9 floats yields a mesh with N triangles at the expected positions.